When the vision template list is rebuilt from its list view, each template's selected flag follows whichever row happens to be highlighted, not the row's check box. Users tick templates to choose them, so the saved selection should match the ticked check boxes.

The loop walks listView_VisionTemplateList.Items in row order. For each row it fills temp_strVisionTemplateData with the row's Text as strTemplateName, the loop index as nTemplateIndex, and bSelected from Items[i].Selected. Selected is the list view's highlight state, so at most the clicked row or rows come through as true. It also changes as soon as the click target moves, which has nothing to do with the check boxes the user actually ticks. The fix is to read Items[i].Checked instead. Name and index handling stay as they are, and the comment above the loop should now say the flag comes from the check box.

I should still look at whatever fills the list view from the stored templates. It probably needs to set Checked from bSelected so the round trip stays consistent. A test should check several rows, highlight a row that is unchecked, rebuild the list, and confirm that bSelected is true exactly for the checked rows and that nTemplateIndex still matches row order.